The house scenes (designer and paintable mode) build the house, its camera, the house UI and the house action, but no tester panel. Someone running the example with testers enabled has no way to place furniture, animals, consumables or other small objects by hand. The other scenes are getting their tester panels at the same time. The house scenes should carry one too: a button group per category of registered objects, shown and acting only when the Blackboard's testers are on. This matters because the end-to-end tester test expects to press "Furniture" then "Sofa" in paintable mode and find a sofa in the current room.

Today the shared house setup in HouseScene ends right after creating the HouseAction object and wiring its houseController and doorsReceiver. It then returns the UI. Nothing in the scene holds a HouseTester or a GridTester. So once the selection screen moves to PaintableModeScreen with testers enabled, GUI.PressButton("Furniture") finds nothing to press. The test that goes through New House, Go To Room, Top right, Furniture and Sofa cannot pass until the house scene builds those panels.

I'll add a private helper that runs at the end of that setup. Both DesignerModeScreen and PaintableModeScreen go through that setup, so both get the panel. HouseTester exposes three lists of Instantiator: furnitureInstantiators, consumableInstantiators and smallObjectsInstantiators. Each Instantiator has an id, an InstantiatorType and an array of prefabs. I'll fill them from the registries instead of hand-listing prefabs, so new types show up without editing the scene. The grid objects come from every GridObjectType, with prefabs resolved through GridObjectDataConverter.GetPrefabPath and HousePrefabs.Get. IsAnimal splits them into a "Furniture" group and an "Animals" group, both of GridObject type. Small objects come from every SmallObjectType under "SmallObjects/". One of those is a consumable if its prefab has an EatableSmallObject or a DrinkableSmallObject; the rest go under "SmallObjects". The ids double as button labels, and "Furniture" is the one the test presses.

Edge cases come first. A SmallObjectType may have no prefab, so I skip nulls there. On the grid side I assume every GridObjectType has a prefab path that resolves. That is probably true, but worth checking, because a null would break the ConvertAll to GridObject components. I also need to settle what goes into the GridTester's ObjectAdder. It gets the furniture list's GridObject components, so animals stay out of it, which I think fits an adder meant for furniture.

For visibility, HouseTester goes on its own object, the same way the test used to build it. The GridTester object carries EnableIfTesterEnabled, like the HouseSelectionTester and VoiceTestsUI panels in the other scenes, so it stays off unless testers are on. The helper has to run after the house parts exist but before SceneRoot is created, so the ordering rule in the class summary still holds. I'll update that summary to mention the tester panel.

Other pieces move along with this. The Driver gains a testers flag that sets Blackboard.testersEnabled. The selection and quest scenes get their own panels. The test changes from building panels by hand to driving real scenes. It should check that with testers off, "Furniture" and "Sofa" can't be pressed in paintable mode. With testers on, it should check that after choosing the top-right room the current room is TopRightRoom and holds a Sofa among its GridObjects.